Two faults in the track account connection leave the app stuck. When the handshake fetch fails, the heartbeat loop throws while it rebuilds its request, and the heartbeat stops for good with no log entry. The account then never recovers. Separately, when Init fails, the loading splash stays on screen. The heartbeat should keep retrying until the handshake succeeds again, and a failed Init should close the splash.

In HeartbeatResult, after the checkpoint, the code sleeps 500 ms, rebuilds the heartbeat request from BuildTrackUrl(TrackUrl.Heartbeat) and calls BeginGetResponse. Rebuilding the URL each time is deliberate, so that an expired handshake gets refreshed. When the handshake fetch fails, though, BuildTrackUrl returns an empty string. WebRequest.Create then throws, and nothing catches it, so no further request is queued and the heartbeat chain ends quietly. My fix wraps the rebuild and re-arm in a loop that sleeps the same 500 ms before each attempt. Any exception is logged through ErrorLogger with a "STAccount - HeartbeatResult: " prefix, and the loop retries until BeginGetResponse has been issued. I prefer this to a one-shot try/catch, because that would only log the failure and still leave the heartbeat dead. Since the loop blocks the callback's thread with sleeps, I need to check whether anything else is meant to stop the heartbeat, for example logout or disposal. If so, the loop probably needs an exit.

The Init catch block logs and returns false without closing frmLoadingSplash, so a failed login leaves the splash open. I call frmLoadingSplash.CloseForm() there before the return. Tests should check two things. First, a heartbeat whose handshake fails for a few cycles resumes once it succeeds. Second, Init failing with an exception closes the splash.